On the assistant's "podsumowanie" summary page for PIT-37 and PIT-36, some rows in the summary tables fall past the rows each table declares. The tables are stacked by their declared heights, so those rows land underneath the next table and cannot be read. Every row should show in its own table.

Each summary page builds its four tables with AddTable, passing a key, column widths, an optional location and a row count. The comment notes that two-column tables use 160+160 and one-column tables use 320, so all four tables are equally wide. In PIT-37, tables "1" and "2" are declared with 6 and 4 rows. In PIT-36, table "1" is declared with 6 rows. The controls, though, probably place cells at row indices at or beyond those counts. Those extra cells sit past the declared height and get covered by the next table. The proper fix is to raise the counts: table "1" goes to 7 on both forms and table "2" goes to 5 on PIT-37. I am not moving cells or changing how tables stack, since the counts are simply too low. Which cells overflow still needs a check against the controls that fill these tables.

The test should pin down a general invariant rather than specific numbers. For each table keyed "1" to "4" on the summary view, every child control's GetRow must be less than RowStyles.Count, and the assertion message should carry the cell's text. I will add this check to the existing theory and extend it with a PIT_36_Document case using boxes "43" and "203", so both forms are covered.